The sample firm that the tests run against now numbers its sale bills with seven characters (T000001, T000002, and so on, and R000001 for the nil-rated bill) instead of the old short form (T0001). The e-invoice tests still ask for "T"/"0001" and expect files and messages such as EINV_T0001.json and "Sale invoice T9999 does not exist." They no longer match the data. The e-invoice tests should follow the new numbering, as the sales, report and GSTR-1 tests do, so the whole suite checks one consistent set of invoices.

The e-invoice tests build an EInvoiceUI with the firm code, a prefix and a number, then read the JSON it writes to the firm's data folder. The missing-invoice case passes "T" and "9999" and expects "Sale invoice T9999 does not exist." and no EINV_T9999.json. From that, the form joins the prefix and the number into the invoice number and uses the result in both the message and the file name. The bulk test reads EINV_20220410.json and checks that DocDtls.No comes back as T0002 and T0005.

The sample data has moved to seven-character bill numbers. The other test files now expect T000001 through T000005 and R000001 in the return-wise and GSTR-1 reports and in the sales table. The new GSTR-1 export tests are written against those same numbers. Left alone, the e-invoice tests would look up bills that no longer exist. The first test would fail on the missing EINV_T0001.json file, and the refusal test would get the wrong message text. Nothing about e-invoice behaviour changes, so the seller and buyer GSTINs, the date, the IGST of 60 and the place of supply 27 stay as they are.

I split each number as prefix "T0" plus a five-digit part ("00001", "00003", "09999"). The other choice is "T" plus "000001". Since the form simply concatenates the two, either split produces T000001. The split I use probably mirrors how the bill's series and number are held, but I still need to check how the form and the fixture divide them before relying on that. Whichever split is used, the joined text is what the tests must check. So the expected file names become EINV_T000001.json, EINV_T009999.json and EINV_T000003.json. The messages become "Sale invoice T009999 does not exist." and "The customer of sale invoice T000003 has no GSTIN". The bulk test's file name depends on the date, not on the bill numbers, so only its DocDtls.No expectation becomes T000002 and T000005.

The edge cases stay the same as before. A number that is not in the data must be refused without writing a file. T000003, whose customer has no GSTIN, must also be refused without writing a file. The tests should pin down that the full seven-character number appears in DocDtls.No, in the output file name and in the refusal messages. That way, any later change to how the prefix and number are joined shows up at once.